CopyFrom can't be called on matrices whose item type is a value type, because it only accepts reference types. We want it usable for any item type, with a simple contract: copy fills the made item in place, and whatever copy returns is ignored.

Right now CopyFrom is constrained to `where T : class`. For each source item it gets or creates the target item and calls copy. If the matrix is an `IMatrixWithSetItem<T>` and copy returns something non-null and different from the made item, it writes that result back with SetItem. That swap-in rule relies on reference comparisons (`copied != null`, `copied != made`), and the second is what keeps the constraint in place. I could rewrite the checks with EqualityComparer, but "returned a different item" has no clear meaning for value types. Having copy's result sometimes replace the item and sometimes not is also surprising. So I'm dropping the replacement entirely and ignoring the return value. The body becomes a single call per source position, and the summary comment changes to match.

Any caller that relied on returning a new item to replace the made one loses that behavior, so those call sites still need a look. Enumeration is unchanged: missing positions are still skipped or passed as null-item according to skipMissing, and the source is still snapshotted with ToList before the loop. A test should pin down three things. CopyFrom should work on a matrix with a value-type item type. Copy should be invoked once per source position, with missing positions included when skipMissing is false. On a settable matrix, returning a different item from copy should not change what the matrix holds.